The MAOP calculator form cannot be built: the 2020 DOT MAOP routine (Calc_MAOP_DOT_2020_rev1) refers by name to the codes of the "other condition" checklist entries, but those names are not defined anywhere on the form. Please define them, with values that match the item data the checklist builders give each entry. The named branches must pick the same conditions as the older routine, which tests the raw numbers.

The declarations region of CalcMAOP is empty. Calc_MAOP_DOT_2020_rev1 reads the item data of the CK_LST_OTHER entries and probably compares it against named members, so it fails to compile. The Set_DOT_Other builders assign numeric codes to each entry, and Calc_MAOP_DOT_2020 tests those same numbers directly. I will add a private Short enum inside the form whose members hold exactly those codes: 101, 103 to 107, 111, 201 to 203 and 301 to 303. Short matches how the item data is handled. An enum is better than rewriting rev1 to use bare literals, because it keeps that routine readable and puts the code table in one place.

The member names (STAT1970, OLDR2010, TPLST and so on) don't describe their conditions well, and their origin is unclear. So each member gets a comment giving the checklist text it stands for, and I note that 111 has its own routine, Calc_MAOP_DOT_620, and that 104 is read from the HOP field. One member is called NO, and the form also uses NO as a visibility value. Because enum members are reached only through the enum's name, the two should not clash, but I still need to check that every use in rev1 is qualified. A test should tick each checklist entry and confirm that rev1 takes the same branch as Calc_MAOP_DOT_2020 does for that code.